fnPosition only picks up the "scale" object's value if Unity happens to return that object before the items it applies to. Because FindObjectsOfType gives no guaranteed order, trees, palms, fences, poles and lights can be positioned with an old or default TheScale1, and the result varies from run to run. The scale under this transform should be known before any item is positioned, so placement does not depend on enumeration order. The method's doc comment, which currently warns about the ordering requirement, should describe the new behaviour instead.

Today fnPosition fills GameObjectArray from FindObjectsOfType and walks it once. Inside that single loop, an object whose name starts with "scale" sets TheScale1 from its localScale.x, and the items that follow use that value. TheScale1 is never reset, so any item enumerated before the scale object uses whatever the field held already. The doc comment admits this and asks that the scale object come first. Unity makes no promise about that order, so the comment describes a requirement nobody can actually meet.

My fix is a first pass over the same GameObjectArray that only looks for a "scale" object under base.transform, checked with IsChildOf. It casts each element with "as GameObject" and skips nulls, and it sets TheScale1 before the main loop starts. I am not trying to sort the array, because the order is not something I control. I am not moving the read into a separate lookup method either; I want the change kept small. The main loop, its RuntimeServices calls and its own handling of "scale" stay the same. The main loop probably skips objects outside this transform, and I match that in the first pass so a "scale" object somewhere else in the scene is not picked up. I rewrite the doc comment and the inline comment about TheScale1 so they no longer describe the old ordering rule.

Edge cases: if there is no "scale" object, TheScale1 keeps its previous value, as it does now. If there are several, the first pass leaves the last one it enumerates in the field, and the main loop still updates the value as it meets each one, so that case still needs a look. A test should put the scale object after the items in enumeration order and check that every item uses its value.